The FX deal-entry data provider still refers to database keys (FINIQDBN, LITE_COMMONDBN, MANRISK) and transaction-response names (SUCCESS, FAIL, NOROWS_FOUND, TRANSACTION_NOT_ABORTED) that no longer match the shared core DB library. As a result, this provider and several sibling providers fall out of step with the library's current vocabulary. The deal-entry class also needs to be extendable across more than one source file. Please bring it in line with the library's current names so it builds and reports outcomes consistently with the rest of the services. Query behaviour and results should not change.

Every method in DealEntry opens its accessor the same way, through PELRORIO_DB_FACTORY.CreateFactory().GetAccessor. The key passed in varies from method to method: FINIQDBN, LITE_COMMONDBN or MANRISK. Outcomes are reported with Database_Transaction_Response members in upper-case styles such as SUCCESS, FAIL, NOROWS_FOUND and TRANSACTION_NOT_ABORTED. Sibling providers in UCPQEN and GlobalCommonMethods have the same problem with their own older spellings, such as SQLSERVER, Common, FXDEAL_8100, EXECUTE_SUCCESSFUL and Failure. The library now works with one vocabulary: keys named after the PELRORIO_DBN properties, like CommonDBName and DCDDBName, and responses like Success, DB_FAIL, Db_Error, Db_No_Data, DB_Unsuccessful and DB_FAIL_NO_ROWS_RETURN. This class has to speak that vocabulary too.

For the accessor keys, I am pointing every method in this class at DBN.CommonDBName. Most queries already qualify their tables with PELRORIO_DBN.Instance().CommonDBName, DCDDBName or RatesDBName, so the accessor's default database does not matter for them. The Reason_Code lookup on DealsFX, which is qualified with DCDDBName, and the FX_Rateset_Spread query, qualified with RatesDBName, keep working under the common accessor. I could map each old key to its closest new one instead, for example MANRISK to a rates key. But most queries here are already fully qualified, so one key keeps the class uniform.

The risky spots are the unqualified objects: RatesSpotRate_DailyHistory, [dbo].GetMidCoverRate, View_Suggested_Spread, vw_Product_RM_Branch_Custtomer, the TI update, and the two stored procedures whose names I pass without a prefix. These used to resolve against whatever database MANRISK, FINIQDBN or LITE_COMMONDBN landed in. Under CommonDBName they resolve against the common database. I still need to check that each object exists there, or is reachable through a synonym. If not, the query needs a database prefix rather than a different key.

The response mapping is mostly mechanical: SUCCESS becomes Success and FAIL becomes DB_FAIL. TRANSACTION_NOT_ABORTED was used as the starting value and the catch value in DB_Insert_Update_Product_Eligibility_Mapping, so it really meant "error", and Db_Error says that plainly. The catch block rethrows anyway, so that assignment only matters for readability. The one mapping that touches behaviour is the TI lookup. It returns the response name as a string when no rows come back, so that string changes from NOROWS_FOUND to DB_FAIL_NO_ROWS_RETURN. Any caller comparing against the old literal has to be found and updated, or it will treat "no rows" as a TI_ID.

Making DealEntry partial lets other members live in a second file. The class has no access modifier, so every part must either agree on it or leave it off. Every other declaration of DealEntry in this namespace also has to carry the partial keyword, or the build fails with a duplicate type. In the sibling providers, usings that are no longer needed after the rename can go. The rest of the affected files still need the same sweep for old key and response names.

Tests should check that the TI lookup returns DB_FAIL_NO_ROWS_RETURN when the table is empty. They should also check that the eligibility method returns Success for a null table and DB_FAIL when the stored procedure reports failure. Finally, one query per formerly MANRISK- or FINIQDBN-backed method should still run against the common accessor and return the same rows as before.